When a new guest is added with a previous doctor id, that id is dropped. The guest starts with no record of its previous doctor, even though the caller supplied one. A newly created guest should keep the prevDocid it was given. Existing guests that are only refreshed should keep their current previous doctor and reply flag.

Right now addGuest builds a new Guest and sets its presence, docid and bid, then adds it to lst and returns it. It accepts a prevDocid parameter, defaulting to an empty string, but never uses it, and the doc comment says as much. So any caller passing a previous doctor loses it. For an existing guest with the same id, the comment says the previous doctor and reply flag stay untouched, and I want to keep that.

The fix is to call setPrevDocid(prevDocid) on the new guest only, and to update the doc comment to match. I could also apply it on refresh, but that would overwrite history that existing guests already hold. When the default is used, a new guest gets an empty prevDocid. That is probably the same as its initial state, but I should confirm. A test should check that a new guest carries the given prevDocid, and that re-adding the same id leaves the earlier prevDocid as it was.